On Mono, every button in a MessageBox shows up blank. Under the Japanese default font, each button's caption is too tall for the button, so no text is drawn at all. Users see the message but cannot tell which button is OK or Cancel. The buttons should show their captions, cut off where they do not fit, the same as on Windows.

On Mono, ButtonBase draws its text with TextBoxControl in text_format_flags and LineLimit in its StringFormat. With those set, a line that does not fit fully inside the button is not drawn at all. MessageBox buttons are 23 pixels high. With Noto Sans CJK JP at 8.25 the line is 16 pixels high, which apparently is too much once padding is taken off, so every caption comes out empty. Windows clips the line instead. I cannot change MessageBoxForm, and I do not want to replace MessageBox throughout the app. So I will hook Application.Idle from Main, before anything can show a box. On each idle pass I find open forms whose type name is MessageBoxForm, clear TextBoxControl and LineLimit on their buttons, and invalidate them. Those fields are private, so I reach them by reflection. I skip everything when the runtime is not Mono or either field is missing. I only touch a button while TextBoxControl is still set, so each button is fixed once and is not repainted on every idle.

The test calls the setup, then shows a real MessageBox. A timer grabs the first button, paints it into a bitmap through OnPaint, and counts dark pixels inside a 6-pixel margin. Then it clicks the button to close the box. It asserts that there is at least one dark pixel.